There are three faults in the POS SQLite data access for cash flow and shift handover. First, the check for a zero-total cash-flow row "today" compares against UTC. Near midnight it can look at the wrong day for stores outside UTC. Second, when an employee has several handover records, the lookup returns an arbitrary one instead of the most recent. Third, loading a handover summary crashes when the jfpaymoney column is NULL. Cashiers should see correct opening-cash and handover behaviour based on their local day and their latest shift, and NULL point-payment values should not break the screen.

The "today" check queries PosCashFlow for a row with CashTotal=0 and date(FlowDate)=date(). In SQLite, date() with no argument is the current date in UTC. FlowDate is probably written in local time by the application. So for stores ahead of or behind UTC, there is a window each day where "today" means the wrong calendar day. In that window a zero-total row from yesterday can count, or today's row can be missed. Comparing against date('now','localtime') makes the query use the same day the cashier sees. Another option is to pass DateTime.Today in as a parameter. But the localtime modifier keeps the query self-contained and matches how the rest of the SQL is built, so I'll use that. The ORDER BY and LIMIT 1 stay as they are.

The handover lookup joins PosClearBill to PosloginUser on EID. It filters by @EID and takes Rows[0] with no ordering, so with several handover rows the result depends on SQLite's scan order. I want the latest one. Ordering by starttime is tempting, but the ID column is probably an autoincrement key and reflects insertion order without any date-format concerns. So ORDER BY a.ID DESC and keep taking the first row. The comment needs updating to say this now returns the latest row by ID.

In the summary reader, jfpaymoney is selected without IfNull and converted directly with Convert.ToDecimal. A DBNull there throws InvalidCastException. The neighbouring columns presumably have IfNull in the SQL. I could add IfNull to the query too. But the comment documents that this column has none, and guarding with a DBNull check in C# is the narrower fix. It leaves JFPayMoney at its default value of zero for a decimal.

Tests should cover a zero-total row dated yesterday local time, which must return false, and one dated today, which must return true. Ideally these run with a non-UTC system time zone near midnight. For handover, insert two PosClearBill rows for one EID and assert that the higher ID comes back. For the summary, a row with NULL jfpaymoney should load with JFPayMoney equal to 0 and no exception. Other readers of jfpaymoney elsewhere may need the same guard, and that is worth a look.